The quest-handling code in the QueryForm namespace uses names like obj and obj2 for quest entries. In the loop that refreshes each quest's IsUse, questSort and IsNoti, obj2 is the quest being processed and obj is the one from the previous pass. That loop depends on dictionary order, so the vague names make it hard to follow. The counting loops have the same problem. The quest variables should get names that say what they hold, with no change in behaviour, as part of a wider cleanup of unclear local names.

Right now the refresh loop walks the quest dictionary with an IDictionaryEnumerator and casts each value to DataForm.Quest_Base as obj2. It clears IsUse, then calls IsUseQuest(dic, obj2, obj), where obj is the entry from the previous pass. After that it sets questSort through GetSortLevel and IsNoti, and finally assigns obj = obj2. The comments explain that IsUse depends on visiting order and that IsNoti must run after IsUse. The variable names hide both facts. Two later loops also cast to obj2 only to skip entries whose IsUse is false, and in one of them entries whose reward is 0.

I am renaming obj2 to quest and obj to prevQuest. With those names the order dependence reads directly from the call IsUseQuest(dic, quest, prevQuest). I am keeping the loops as they are. Turning them into foreach or LINQ would be tidier, but it could change when IsUse is cleared compared with when IsUseQuest reads neighbouring rows, and it would make a naming cleanup riskier than it needs to be. The double assignment to IsUse, first false and then the computed value, stays on purpose for the same reason.

This is the same cleanup being done in the other classes, where obj2, num1, list and list2 become names that describe their contents, so I will keep to that style. Every name is a local, so nothing outside these methods refers to them. Behaviour should not change. A check should confirm that IsUse, questSort, IsNoti and both counts come out the same for the same quest dictionary before and after the rename.